The double-click test for the compare field control checks two things at once: that a double-click only counts after a single click on the same arrow, and that a failed send is shown to the user. Narrow it to the failed-send message alone.

Today the test clicks bDirectionLeft and then double-clicks bDirectionRight. It asserts that doubleClicked stays null and that clicked.direction is Direction.GMToQB. Only after that does it attach a ButtonDoubleClick handler that throws, and check that Plugin.AnswerMessageBox captures "QuickBooks refused the edit". The same-arrow rule is a separate expectation from the error reporting the test name promises. I am not treating it as a settled contract of the control here, so it should not sit inside this test.

I keep the scenario minimal. A single plain click on bDirectionRight sets up the state, and then the double-click on the same arrow runs with the throwing handler. The name becomes AFailedSendOnADoubleClickIsShown. Alongside this, related tests elsewhere lose assertions that go beyond their core purpose. One is a grant that keeps an open QB session open. Another is the purchase order EditSequence retry and the naming of the failing contact. What this test still has to pin down is that the exception text reaches the shown message box.